The follow beam can only be started from a player card. When a unit casts a skill that should spawn this beam, nothing sets it up: it gets no stats, no target layer and no per-frame behaviour, so skill-driven beams never work. The beam needs to start from a skill instance too. Its stats should come from that instance's data and the caster's stats, with the same wall-passing, pierce and reflect rules. It also needs the optional sweeping variant. The card path must keep working after the caster reference-count call and the card-skill data accessor were renamed in the shared code.

Today the beam's only setup path is the card one. It points its local up along the given direction, normalizes the Euler angles, and reads the level arguments from the card skill. It takes the game context as the caster and bumps a reference on it through a field called CurrentTarget. OnDestroy recycles the object and drops that reference with a null check, since the field is only set in the card init. The shared code has moved on. The card-skill accessor is now GetCmdAndData and the reference call is Release(bool), and a sibling cast object is moving its owner field to the name caster. So the first job is mechanical: rename the field to caster, call Release(true) when taking the reference and Release(false) in OnDestroy, and keep that pairing exact.

The real gap is the skill-instance path. The base class exposes an init taking a Game_XSkill_Inst and a position, and probably dispatches skill casts through it, but this beam never overrides it. I'll build a BeamFollowState whose fields mirror what the card path fills in. flyCol, pierce and reflect come from xInst.rData through GetModValue, plus CalcStat on the caster. bPassWall is true when the passBlock string contains "wall", so the empty default gives false. checkTimes comes from the exDamage entry. I'd rather read from rData directly than turn the skill instance into card-style arguments, because the fly objects already work this way and the stat keys differ between the two paths.

Targeting follows the caster's layer. A caster on the Team layer targets team_1 and every other caster targets Team. The state falls back to GameFlow.Context when rCaster is null, so the layer read always has an object. The reference acquisition, the stat reads and the parenting still dereference xInst.rCaster directly, though, and that ordering needs a look. The aim-error sum and the cast-type read are evaluated and their results go unused. reflect adds its +1 inside the first argument of SumInts, so no data and a zero stat give an input of 1. skipObjSet is created only for negative checkTimes and stays null otherwise. hitObjList starts with capacity 32.

When exData[1] is "rotBeam", the beam sweeps. It starts at z plus exData[2] and tweens linearly to z plus exData[3] over exData[4] seconds, defaulting to 1.5. I copy the end vector before applying the start offset, so both offsets are measured from the normalized angle. RotateMode.Fast takes the shortest path, so a sweep wider than 180 degrees turns the other way. startTime uses realtimeSinceStartup, which ignores timeScale. tickAction is assigned to state.CastBeam near the end because the beam does nothing until it is set. Parenting to the caster comes last when _attachCaster is on, after the rotation and tween exist, so the beam then moves with the caster.

Other cast objects need the same renames, and the base class must declare this init as overridable. The card-side launch methods on the fly objects are being reorganized around the renamed calls as well. Any remaining refCount call sites or CurrentTarget references elsewhere probably need updating too.

Tests should pin down several things. A rotBeam with z = 90, offsets -30 and 30 starts at 60 and ends at 120. A Team-layer caster targets team_1 and any other caster targets Team. skipObjSet is null for checkTimes of 0 or more and a set for negative values. An empty passBlock leaves bPassWall false. Every acquire is matched by exactly one release on destroy, on both the card path and the skill path.